When a user leaves the type combo box without having chosen a type while the code box is still empty, the form throws an error. Leaving the combo with no type selected should do nothing. The code box should stay empty, and no exception should come up.

Right now comboBoxEdit10_Leave checks only whether textEdit1.EditValue is null or empty. When it is, it calls GetTypeNextCode with comboBoxEdit10.EditValue.ToString(). If the user tabs through the combo without picking a type, EditValue is null and ToString throws. The method's own summary already says a null EditValue makes ToString throw there. So the crash comes from the missing check on the combo, not from anything wrong in GetTypeNextCode.

The simplest fix is to add a second condition to the existing if, using the same Common.GlobalManager.IsObjectNullOrEmpty helper on comboBoxEdit10.EditValue. That keeps the check consistent with the one on the code box. I prefer it to a try/catch or a null-conditional ToString, because a null-conditional ToString would still call GetTypeNextCode with a null or empty type. An empty-string value is probably skipped too, depending on how the helper treats it. The summary comment needs updating to say nothing is generated while no type is chosen. Tests should cover three cases: leaving with no type and an empty code leaves the code empty and does not throw; an entered code is never replaced; and choosing a type with an empty code fills in the next code.